On the drawing canvas, one mouse action sometimes seems to be handled more than once. Pressing, moving or releasing can trigger the drawing logic twice. Each mouse event on the canvas should be processed exactly once, so that drawing behaves predictably and does not duplicate shapes or work.

In the constructor, after InitializeComponent, the code checks that DrawCanv is non-null. It then subscribes Canvas_MouseDown, DrawCanv_MouseUp and DrawCanv_MouseMove to the canvas's MouseDown, MouseUp and MouseMove events. If the same handlers are also attached elsewhere, each event fires its handler more than once. That could be in the XAML or a second pass through this wiring. I still need to check the markup for those attributes. The symptoms point that way, since multicast events do not deduplicate.

I could remove the subscriptions from one place. But I don't want to depend on where else wiring might exist. Unsubscribing each handler just before subscribing it is idempotent. Removing a delegate that isn't attached is a no-op, and delegate equality matches the same method on the same target. This caps each handler at one registration from this path, even if the constructor logic runs again. A test should raise one MouseDown, MouseMove and MouseUp on DrawCanv and check that each handler's effect happens exactly once.